Several test classes each build their own copy of the same wrapper: the Telerik root, ErrorHandler and MainLayout's Loader with a no-op OnStateHasChanged around the component under test. The wrapping should be defined once, so the test classes share it and cannot drift apart.

Today AdminTests.Render<T> nests TelerikRootComponent, ErrorHandler and Loader itself, passing an empty OnStateHasChanged callback, and puts T inside. ReportsTests and BalancingTests carry near-identical copies, and BalancingTests also threads component parameters through. Any change to how the app wraps pages, such as a new layout component, would have to be made in each copy. I'm moving the construction into a shared Screen.Render helper that accepts optional parameters. Each class keeps its private Render as a thin forwarder returning .Page, so the many existing call sites and the Click helper, which all expect IRenderedComponent<TelerikRootComponent>, stay untouched.

Alongside this, the now-unused using of LorvoVel.BlazorWasm.Shared comes out of ReportsTests and BalancingTests. AdminTests' usings still need a look, but it probably needs no such edit. Admin's Render passes no parameters, and the null-parameter default must behave as before. The existing Admin tests should keep passing unchanged, which shows the markup and the error and loader behaviour are the same.